The food page's month view ignores the year. When the food period crosses New Year, picking a month from the toolbar list (say December of last year) shows buffet purchases, canteen meals and top-ups from that month in every loaded year, not only the chosen one. The "[Текущий]" tag also lands on the same month of an earlier year, and after a choice the page treats the selection as belonging to the current year. The chosen month and year should both decide what is listed and what is tagged as current, so users see only the transactions they picked.

Right now the page tracks the selection as a month number only. `sellMonth` is an int, and `DateTimeDictonary` maps each label in the picker, such as "Декабрь 2023", to `i.Month`. So the year that is visible in the label is lost as soon as the user picks it. `UpdateToolBarName(int)` rebuilds the month with `DateTime.Now.Year`. The buffet, canteen and top-up loops all filter with `ProcessingDate.Month == mount` alone. The comments say outright that the same month of any year matches.

The picker loop runs from `minDateTime` to `maxDateTime`, capped at `DateTime.Now`, so a period can easily cover months of two years. The current-month tag compares `DateTime.Now.Month == i.Month`. Across a long enough period, that marks last year's copy of this month as current too. The root cause is simply that the year is dropped when the selection is stored.

I considered changing `mount` to a DateTime in every page builder. But `mount` is passed around as an int and compared against `ProcessingDate.Month` in several places, and there is another page with `CreateAllPage(int mount)` that follows the same convention. The smaller change is to keep `mount` as the month number and add a `sellYear` field next to `sellMonth`. `sellYear` starts as `DateTime.Now.Year` in the constructor, just as `sellMonth` starts as the current month, and every `Where` clause adds `ProcessingDate.Year == sellYear`. The dictionary values become the loop's `DateTime i` itself, so both parts of the selection survive the action sheet. `UpdateToolBarName` takes a DateTime and sets both `sellMonth` and `sellYear`. The call at the end of page creation passes `new DateTime(sellYear, sellMonth, 1)`. The doc comment on `UpdateToolBarName` should now say that both month and year are kept, and that the label still shows no year.

The code that handles the action sheet result reads the dictionary value, and it still needs a look. It must hand the DateTime to `UpdateToolBarName` and pass `.Month` where a month number is expected. I also need to check the order of calls: `sellYear` has to be updated before the builders run, or the first redraw after a pick will still filter by the old year. The other page, which builds the combined list in `CreateAllPage`, needs the same `sellYear` filter so the two views agree. Its comments should also stop claiming that any year matches. The current-month tag should compare both `Month` and `Year` against `DateTime.Now`.

On edge cases: the dictionary is still rebuilt on every toolbar tap, and keys still include the year, so duplicates are not a new risk. Because the loop stops at `DateTime.Now`, a future month never becomes selectable. On first load, only the current month of the current year is listed, since `sellYear` defaults to the current year. The toolbar label still shows only the month name, so two different years look the same in the title. That is existing behaviour, and I am not changing it here.

A test should cover a period that spans a year boundary, with transactions in the same month of two different years. Picking the earlier year's month should list only that year's buffet, canteen and positive-sum rows, and nothing from the later year. Then only the entry whose month and year both match today should carry "[Текущий]". Finally, after a pick, `sellMonth` and `sellYear` should both reflect the chosen DateTime, and the combined page should filter the same way.